In the editor overlay's mouse-down handling, the result of the vertex handle hit test lands in a variable called `temp`. That name says nothing about its meaning, so the hit-test logic is harder to read. Rename it so it clearly reads as the index of the clicked handle. Behaviour must not change.

The method asks `context.vertexHandles` for the handles of `CurrentState.SelectedItems` and finds the first one whose shape contains the raw screen point, using `IndexOf`. If the index is zero or more, it hands that index to a new `DrawingStateVertexDraggingHandle` together with the selection and the point. Otherwise it falls through to testing objects in drawing coordinates. The value is stored in `temp`, which hides that it is both a "was a handle hit" flag (negative means a miss) and the position of the handle within the list. I'm renaming it to `handleIndex`, because that name covers both uses.

This is a rename only. The `>= 0` check, the arguments and the order of the handle test before the object test stay exactly as they are. Other code changing in this effort probably needs no adjustment for this local rename, and existing tests of handle dragging should pass unchanged.